The network drive backup test only checks file paths and sizes, so a backup that writes the right number of wrong bytes would still pass. Empty or misplaced folders go unnoticed too. It also spells out the share's expected contents by hand, which drifts whenever the Samba fixture changes. The test should compare real contents and directory structure against the source and the live share.

Today NetworkDriveTests keeps its own private Files helper. It lists only files, recursively, as relative path plus ":" plus length, sorted. The expected lists are literals: "a.jpg:40" and "trip/b.jpg:60" for the backup into the share, and a four-entry list for the backup taken from the share, naming music/song.mp3 and notes.txt with their sizes. Length tells me nothing about content, and directories are invisible. The literal for the share duplicates whatever the Samba fixture seeds, so it breaks or misleads when that changes. BackupTests already has a Tree helper that lists every file-system entry, marks directories with "/", and encodes file bytes as hex. That is strictly stronger, so I'll reuse it rather than keep two helpers that disagree. This means making Tree internal instead of private.

I also stop hard-coding expectations. Before backing up, I snapshot Tree of the local Photos folder and expect the share copy to match it, in both the spin-wait and the assertion. The share-to-local backup is compared against Tree of the share itself, which by then includes the first backup's folder, so the nesting is covered without naming it. One thing to watch: Tree reads whole files, so the spin-wait may see partly written-back files. That is fine, because it only retries until they match. The test should pin exact bytes and directory entries on both legs.